On Linux under Mono, the timer control window can vanish. When it runs as a window of its own and its owner is taken away (the toggle in frmTimerControl that sets Owner to Nothing), it stops showing even though it still counts as Visible. Clicking the timer control again in the main window does not bring it back either, because an instance already exists and is left as it is. The user then has no way to reach the timer. The window should stay on screen, at the front, after it loses its owner, and clicking the timer control again should bring back the existing one.

frmTimerControl drops its owner by setting Me.Owner = Nothing. On Windows the form simply stays put. Under Mono's X11 back end, though, clearing the owner moves the form into a hidden holder window that Mono keeps for itself. The form still reports Visible, but nothing is drawn on the desktop. In frmMain, IsLoaded("frmTimerControl", True) brings the form to the front only when it is loaded as an MDI child. When it is a window of its own and gi_TimerControlObject is already set, the branch does nothing, so the lost window stays lost.

Calling Show, BringToFront or Activate on their own is not enough, because the X window's parent is still that hidden holder. So I first reparent the form's X window back onto the root window. Mono has no public API for this. I reach XplatUIX11 and Hwnd by reflection: DisplayHandle, RootWindow, Hwnd.ObjectFromHandle, its whole_window field, and the XReparentWindow call. The call is guarded so that nothing is attempted when those types are missing or DisplayHandle is zero, which covers Windows and non-X back ends. Any exception is swallowed, so a change in Mono internals only loses the fix and does not crash the app.

After that the form goes back to Normal if it is minimized, then gets Hide and Show. I nudge Location by one pixel and set it back, so the window manager places it where it was. Finally BringToFront and Activate. The same routine runs after the owner is cleared in frmTimerControl and in the new Else branch in frmMain.

A test should check that, under X, the timer control is visible and in front at the same location after its owner is removed. It should also check that a second click on the timer control restores it. On Windows, the only change should be that the form is restored if minimized and comes to the front.